When a local table-loading job in the game DB loader fails, its exception is handled right where it is caught, inside the job, instead of by the main load coroutine. Failures from local jobs should come through the same path as load errors from persist, so that the load loop stops and reports them in one consistent place.

Right now the catch block in the job lambda calls HandleException directly. That lambda is the job's work, and it probably runs off the coroutine, maybe on another thread. The main loop in _Load, by contrast, polls persist.DequeueException each frame and calls HandleException when it gets one. That polling path is where the loop reacts to an error by stopping, so local job failures currently skip that reaction. I want the job to only record the failure and leave the handling to the loop.

I'll add a jobException field. The catch block stores the exception there, and the poll reads it first, falling back to persist's queue with ??. Load must reset the field to null along with the other fields, or a retry would instantly hit the stale error. If several jobs fail, only the last one written is kept, which is enough to abort. Since the field is written by the job and read by the coroutine, it may need volatile or a lock; I should check which thread the jobs run on. A test should make a job throw and assert that the loop handles the exception once, and that a later Load call starts clean.